The doc comments on the batch InsertOrUpdatePrepared… methods say the command is built and prepared once, from the first poco, so later pocos must share its valid fields or inherit the previous row's values. That warns callers about a constraint the loops do not impose. The comments should describe the per-poco behaviour so callers are not misled.

In the other data layers, the loop disposes any existing preparedCommand, then calls CreateInsertOrUpdateCommand with the current poco and prepares it for every element. So the SQL text and parameter set already follow each poco's own GetIsValidFast flags. The summaries still say otherwise: the command is built from the first poco only, a missing flag leaves the previous value, and a field valid only later is never written. The "reuses the same command" wording beside the ToList drain is also stale, and so is the note that preparing once lets the server reuse its plan. For ExternalApplication I still need to confirm that its loop rebuilds the command the same way before I reword its summary.

I am only changing the comments, not the loop. Going back to one shared command would bring the very row-to-row leakage the old text warned about. I keep the parts that still hold: an empty sequence creates no command, and ToList drains the reader before the next poco runs and before the using block closes it. A test should run a batch of pocos with different valid sets and check that each row stores only its own values.